The ChozoStatueDraw enum carries two sets of names for the same statue draws. The wrecked-ship, Bombs, Crateria, Sitting and Standing variants duplicate or mislabel ClearSlopeAccess, BlockSlopeAccess and LowerNorfairClearedHand. Collapse each draw to one accurate name so the key table, addresses and visuals agree.

The ChozoStatueDraw enum holds eight extra members beyond ClearSlopeAccess, BlockSlopeAccess and LowerNorfairClearedHand. The key dictionary in this file maps LowerNorfairClearedHand and all eight of those extras to string keys, and "wrecked-ship-clear-slope-access" and "wrecked-ship-block-slope-access" are tied to the WreckedShip* members. Other tables use still other aliases for the same draws. The source addresses use CrateriaCarryingHead, CrateriaMocking and WreckedShipWaking. The visual strips use Sitting, Standing and Bombs. No table uses the canonical pair, and nothing shows which name means which draw. I am keeping the three descriptive members and dropping every alias.

In this file I point the two slope-access keys at ClearSlopeAccess and BlockSlopeAccess and keep their existing key strings, so saved data still resolves. I delete the bombs, crateria, sitting, standing and waking keys. The enum, the address table and the visual-strip table have to move to the same names. EscapeAnimalDraw has the same kind of aliases and gets the same cleanup. A test should check that each of the three members has exactly one key, address and draw, and that the two slope accesses still share one strip array.